For PSID tunes whose speed word selects CIA timing, the native audio capture reads the timer period from $DD04/$DD05, which is CIA 2. PSID CIA timing means the CIA 1 Timer A period at $DC04/$DC05. With the wrong registers, play calls are spaced by an unrelated value, so captured audio runs at the wrong tempo or the capture aborts. The capture should use CIA 1.

In the non-RSID path, each iteration of the loop that advances `played` toward `target` works out a cycle count for one play call. When `ciaTiming` is true, meaning the song's bit in `getSpeedFlags()` is set with songs above 32 sharing bit 31, that count is the little-endian word at `memory.ram[0xdd04]` and `[0xdd05]`, plus one. Otherwise it is the clock divided by 50 or 60, rounded. PSID tunes with CIA speed program CIA 1 Timer A, whose latch sits at $DC04/$DC05. Reading the $DD pair picks up CIA 2's timer, which the player usually never sets. That gives a bogus period, and below 500 cycles the code throws the "Extreme PSID CIA rate" IOException. The fix is to read $DC04/$DC05 and correct the comment above `ciaTiming` to match. I keep the plus-one, the 500-cycle guard and the 50/60 Hz fallback as they are. The RSID branch steps `RsidMachine` by cycles and does not use this period, so it is untouched.

I should still check that writes to $DC04/$DC05 actually land in `ram` in `Conversion.Memory` for PSIDs, and that nothing else in the project hard-codes the $DD pair for PSID speed. A test should load a PSID with a CIA-timed song whose init writes a known value to $DC04/$DC05. It should assert that play calls are spaced by that value plus one cycles, and that a value written only to $DD04/$DD05 has no effect on the spacing.